The per-object trace type that the trace map stores is named `RenvoTro`. That name is unclear and says nothing about what the type holds. Readers of the propagation lookups, trace map updaters and triggers have to guess its meaning. The type and its local variables should carry a name that says they are assess traces.

In this lookup, when a trace map exists, I fetch the trace for `context.ThisObject` from the map and attach it with `AddTraceForThis`. A comment notes that this happens even when the rule's sources don't name the object. The value is typed `RenvoTro` and held in a local `renvoTro`. The same unclear name shows up wherever `ITraceMap.TryGetValue` is called and wherever `TraceUpdate.Trace` is read. That covers the parameter and collection lookups, the path/query lookup, the SSRF trigger and the trace map updaters. I'm renaming it to `AssessTrace` across the board and the locals to `assessTrace`, with numbered forms like `assessTrace2` where a method already had `renvoTro2` or `renvoTro3`.

The rename has to go everywhere in one step, because a partial rename won't compile. That means the type declaration itself, the `ITraceMap` signature, the `TrackingContext` methods and the `TraceUpdate.Trace` property, which probably live in other files that still need a look. Comments that mention `renvoTro` get the new name too. Behaviour must not change: the null checks, the lookup order and the `EventLimit` comparisons stay as they are. So the existing tests just need to build and pass with the new name. No new assertions are needed.